Photo mode has several rough edges. When the game is started from a folder other than its own, screenshots can fail because the ScreenShots folder is not created where photos are written. A capture that never produces a file leaves the camera frozen and the instructions hidden indefinitely, and so does closing photo mode mid-capture and reopening it. Once the camera is rotated, it can move into rocks because the obstacle check looks in the wrong direction. Resetting the camera leaves a stale resolution label. Photo mode should behave reliably in all of these cases.

Right now `fileDir` points at `Application.dataPath + "/../ScreenShots/Screenshot"`, but the existence check and `Directory.CreateDirectory` use the bare relative path "ScreenShots". That path resolves against the working directory. When the player is launched from another folder, the folder gets created in the wrong place and the folder the capture needs may not exist at all. The fix is to check for and create `Application.dataPath + "/../ScreenShots"`, the same base that `fileDir` uses, so the folder and the photos cannot drift apart.

A missing folder, or any other failed write, exposes a second problem. The capture coroutine loops on `File.Exists(@file)` with no exit, so `takingPhoto` stays true and `instructionsCanvas` stays hidden forever. I'll bound the wait at five seconds of `Time.realtimeSinceStartup`. I use real time rather than scaled time because the game is paused in photo mode, and probably uses a paused delta elsewhere for that reason. After the loop I restore `takingPhoto` and the instructions either way. If the file still isn't there, I break out before setting `photoText` and `displayPhotoMessage`, so a failed capture never claims it was saved. One possible edge case: a very slow write could land just after the timeout, and the file would then exist with no message. I think that is acceptable.

The coroutine can also be cut off when photo mode is closed during the wait. Deactivating the object probably stops it, leaving `takingPhoto` true on the next open. An `OnEnable` that clears `takingPhoto` and re-shows `instructionsCanvas` when it finds the flag set handles that without touching the close path. Only resetting inside the coroutine wouldn't help, because that code never runs once the coroutine has been stopped.

Movement has a space mismatch. `transform.Translate(translate * deltaMoveSpeed)` moves in the camera's own axes, but `nextPos` adds the raw input vector in world axes. Once the camera is turned, `CheckSphere` tests a spot it won't actually move to. I'll rotate the step with `transform.TransformDirection` for the sphere test. The `maxDistance` check works on `localPosition`, so there the step should be rotated by `localRotation` to stay in the parent's space. I could switch `Translate` to world space instead, but that would change how the controls feel. Keeping camera-relative motion and correcting the checks is the less surprising choice.

`ResetCamera` sets `resolutionModifier` back to 1 but leaves the resolution label showing the old value. I'll rebuild the text with the same expression the setup code already uses, and update the summary comment to match.

A test should launch with `dataPath` under a nested player folder and confirm the saved photo sits in that folder's ScreenShots directory. It should also turn the camera, put a rock of radius 5 ten units along `cam.right`, push the camera that way, and check that it stops with more than about six units to spare, so the one-unit sphere stays clear. Finally it should delete the ScreenShots folder and check two things: no saved message appears after the timeout, and the instructions return both after the wait and after closing and reopening photo mode mid-capture.